On several entry forms, checkbox fields do not reliably show or save the boolean columns they are bound to. In the accounting element form, this affects is_Through, is_Valid, is_Error_Stop and is_Data_Sync. Other forms have the same problem, for example Inactive, ISUSE, IsRequired, Actived, IsCurrent and IsHoliday. When a record loads, the box may not reflect the stored value, and ticking it may not write true/false back to the dataset. Every checkbox on these forms should display the column's value and save the user's choice.

In the form's binding setup, every plain field is bound through its inner editor's "Text" property, and that is fine for text boxes, combo boxes and numeric boxes. The four checkbox wrappers (cIs_Through, cIs_Valid, cIs_Error_Stop, cIs_Data_Sync) are also bound through "Text" on their inner CheckBox. On a check editor, Text is most likely the caption or a string rendering and not the checked state. So the bound boolean column never drives the tick mark, and toggling it never goes back into DataObject.DataSet. That explains why these fields look blank or never save while the neighbouring text fields work.

One form in the security area already binds chkIsActive through "EditValue", and that is the pattern to follow. EditValue is probably the check editor's value property and maps to a boolean column. I will switch the four checkbox bindings here to "EditValue" and leave the Text bindings on the other controls alone. I could handle CheckedChanged and copy values by hand, but that adds code to every form and skips the binding the other controls already use. The same mistake appears across many HRM, TimeKeeping, PIT, Security and Acc forms, including chkUpperCaseCode next to the correct chkIsActive. Those need the same one-word change, and I should search the project for any remaining CheckBox.DataBindings.Add("Text" calls.

Nulls still need a look. New or old rows may hold DBNull in these columns, and I need to confirm the check editor treats that as unchecked or indeterminate and does not throw. The column types are worth checking too: a bit or bool column is simple, but a string or int flag would need the editor's value-checked settings or a format handler. A test should load a row with each column true and then false, assert the checked state, toggle each box, end the edit, and assert the dataset row holds the new boolean. It should also cover a new row with nulls.